The RssFeed method that loads a feed is called LoadFromString, yet it takes a path to an RSS/XML file and reads that file. Callers have to add comments explaining the mismatch. The method should be named for what it does, and the feed collection should stop referring to feeds as items.

The collection's factory sets URL and Key on a new RssFeed and then calls LoadFromString(Filename). A comment there admits the argument is a file path despite the method's name. The method's own doc comment says the parameter is the location of the RSS/Xml file, so the name is simply wrong. I'd rather rename it to LoadFromFile than add a real string-parsing overload, because nothing in this code needs to parse raw XML text. Once the name is accurate the apologetic comment can go. Behaviour stays the same: it still opens the document from the path and raises the same "Unable to find rss <channel> node" and root errors.

The rename breaks every caller. That means this collection, the test fixtures that load RDF, missing-channel, missing-root and broken-XML files, and probably other callers I still need to look for. While I'm here I'll rename Add's parameter to rssFeed and change the "rssItem" comments in Remove and getItem to say "feed", since the collection holds feeds, not items. The tests should keep pinning the parsed title, RdfMode, the exception messages and ErrorMessage through the new name.